The results screen keeps the remaining round time in a private field named `tum`. The name says nothing, and it sits right next to `tim`, which is an unrelated countdown. That makes the finish and timeout checks in `Scor` and the record save hard to read, and the two are easy to confuse. The field should get a name that says it is the time left in the round. Behaviour must not change.

In `Gvlavn_Ekran`, `tum` is set in `Scor` from `Gamecontroller.timer`. It is then used in three places. The first is the win branch (all four targets met, `tum > 0`, `tim == 0`). The second is the timeout branch (`tum <= 0`, `tim == 0`). After that, once the round is won, the update path writes it to `PlayerPrefs` under the "Record" key. Meanwhile `tim` is the 3-second countdown that starts `Finish` or `End`. Two names a letter apart that mean unrelated things make these conditions easy to misread. I'll rename `tum` to `timeLeft`, which matches the comment already saying it holds the remaining round time. I'm not renaming `tim` in this pass. It is used in more places, and leaving it alone keeps the change small.

The field is private, so the rename affects only this class, and there are four uses to update. The "Record" key string stays exactly the same, so saved records still load. The comparisons stay the same too: `> 0`, `<= 0`, and the `tim == 0` guard. The sibling renames in `Panel_pokupki` and `Gamecontroller` are similar cleanups and don't affect this field. There is no new behaviour to pin down with a test. A compile plus a quick play-through that wins once and times out once is enough to confirm the results screen still reaches `Finish` and `End`, and that the saved record is the time that was left.